The width/depth unit class does not line up with the other unit classes in the units library. It formats imperial values through its own helper type instead of the inch formatting the other units share. Its metre entry takes a parsing alias from the translator, and it does not declare the constructors its own unit table calls. As a result the class does not fit the shared base-class setup the sibling units are moving to. I want width/depth units to build and behave like altitude, spacing and deflection units, with inch, fractional and feet-inch output unchanged.

Right now WidthDepthUnit builds a static table of units with `new WidthDepthUnit(...)` calls. Some use the short form: id, display string, factor, precision, decimal digits, end-zero mode and parse aliases. The inch and feet entries use the long form, which adds a forward and a back converter lambda, using 25.4 mm per inch in decimal math with a NaN guard. This file declares no constructors for either form, so those calls depend on something outside it. The Format override sends DecimalInches, FractionalInches, DecimalFeetInches and FractionalFeetInches to InchFormatHelper and everything else to base.Format. The metre entry's aliases are "m" plus Translator.Meters.

The sibling classes are being brought onto one pattern. AltitudeUnit and SpacingUnit each get two private constructors that pass straight through to the Unit base: one takes a params string array of aliases, the other takes the alias array plus fconv and fconvBack. They format imperial output through extension methods on the converted value: AsLengthStringParseable, AsFractionalLengthString, AsFeetInchesEngineeringLengthStringParseable and AsFractionalFeetInchesEngineeringString. DeflectionUnit already uses the literal "Meters" alias. WidthDepthUnit is the one that still uses its own helper names and a translated alias, so I want it to match.

I am adding the same two private pass-through constructors rather than making the base constructors public or building the table some other way. Keeping them private means only code inside the class can create instances, so identity comparisons like `this == DecimalInches` keep working. For the four imperial branches I am swapping each InchFormatHelper call for the matching extension method, with the same arguments. The decimal variants take the precision and numDecDigits passed in. The fractional variants still use the unit's own Precision and NumDecDigits, so the 1/16 inch grid stays fixed, as the existing comment says. I am also updating the summary comment so it no longer names InchFormatHelper. I am leaving this file's calculation of `val` alone. The altitude and spacing versions convert with FconvBack, but I need to check separately that whatever produces `val` here gives the same inch value the old helper received.

One edge case is the metre alias. With "Meters" as a fixed string, parsing accepts that English word plus "m", and no longer takes whatever Translator.Meters returned at type initialisation. That matches DeflectionUnit. I also should check whether anything relied on the localised alias, and whether Translator is still needed in this file. The table comment says the array index must equal each id. Altitude and spacing now look units up by Value instead of ID, so if this class has an implicit int conversion or similar lookup, I should check it uses the same member.

Tests should pin down that each imperial unit formats a known millimetre value to the same string as before. For example, 254 mm should give 10 inches in decimal-inch form and the 1/16-rounded fractional form, and the two feet-inch forms should be checked too. Fractional output should ignore the precision passed in. Metric units should still go through base.Format. "m" and "Meters" should both parse to the metre unit. Each table entry's id should match its index, so the static properties return the right instances.